When a log event is built with explicit application name, process ID, user ID, machine ID, operating system or runtime DLL version (for instance when an event arrives from another process or machine), those values overwrite the process-wide values for every event. After that, every other event in the process, including ones logged locally, reports the last caller's identity. Events created this way should carry the supplied values themselves, while events that do not supply them keep reporting the hosting process's own values. This keeps log attribution correct when events from several sources are mixed.

Right now the constructor that takes appName, processID, userID, machineID, operatingSystem and runtimeDLLVersion writes any non-empty argument straight into the static fields s_appName, s_processID, s_userID, s_machineID, s_operatingSystem and mAssemblyProductVersion. The ApplicationName, ProcessID, UserID, MachineID, OperatingSystem and RuntimeDLLVersion properties just return those statics. So one event built with foreign identity changes what every event in the process reports, both earlier ones that are still alive and later ones. That is the bug: per-event data is being stored in per-process state.

The fix is to give each event its own slots: six instance fields, m_appName through m_runtimeDLLVersion. The constructor fills those instead of the statics, and each property returns the instance value if there is one and otherwise falls back to the static one, using ??. I am keeping the existing String.IsNullOrEmpty guards. An empty or null argument leaves the instance field null, so the process value still shows through. That matches the old intent, where empty arguments did not override anything. I considered having the constructor copy the statics into instance fields every time. That would freeze the values when the event is created and would also add six strings to every event. The fallback approach costs nothing when no override is given and keeps the current static initialisation as the single source for local events.

Serialization needs a look. The summary comment says the process values are not serialized, and I mark the new fields [NonSerialized] to match. That means a deserialized event reports the receiving process's statics, the same as today's behaviour for the static values. I am keeping it consistent rather than widening the wire format in this change. Whether anything in the project expects these values to travel with the event is something I should check. If something does, that should be a separate decision. RuntimeDLLVersion falls back to mAssemblyProductVersion, not to any entry-file version, which keeps its current meaning.

Nothing else in the class should have to change. Init(timeStamp, header, message, stackTrace) still runs afterwards, and no static is written anymore from this path. I should check whether any other code relied on the side effect of this constructor setting the statics. Such code would now see the process's own values instead.

A test should build one event with explicit identity values and a second event with none. It should then assert that the first reports the supplied values and the second reports the process defaults. It should also check that passing empty strings gives the defaults, and that creating the first event does not change what an event created before it reports.